The export controller has two problems. First, a start request that arrives while an export is already running is rejected, but it still halts the running export's timer, so that export can stall. Second, after an export finishes, whether normally or with an empty request list, further start requests are refused. Separately, closing the controller never releases its timer. Exports should be restartable, an in-progress export should be left alone, and timer resources should be freed on close.

Right now receiveStart calls mExportTimer.Change(-1, -1) before it checks ProcessStatus. A start mail that arrives mid-export fails the eWaiting check and returns false, but the timer driving the current export has already been stopped. I'll move the stop after the status check so a rejected request has no side effects. The two completion paths, the empty mExportFileRequestList case and the normal end branch, send an end report without putting ProcessStatus back. I'm inferring the status was set to something other than eWaiting when the export began, so every later start gets refused. I'll set it to eWaiting right before each sendExportEndReport so an observer reacting to the report already sees the controller as idle.

Close currently ignores the result of base.Close() and never disposes the timer. I'll dispose mExportTimer only when base.Close() returns true, because the timer is meant to be released once the thread has ended, and disposing it while the thread could still touch it risks an ObjectDisposedException. The search controller and the terminal monitor's timers need the same cleanup. The base thread should also close its receive event. I should check the other early-exit error paths to see whether they restore eWaiting too. Tests should cover three cases: a second start during an export returns false and the export still finishes, a start after an empty-list export is accepted, and a start after a normal completion is accepted.